The single-cell operation (the method that takes a `body` callback and returns a `CellTextResult`) does its own setup and cleanup. It finds the Hancom window, takes the input lock or raises write mode, saves and restores the user's caret, and decides where to leave the cursor. The shared cell-work helper already does all of this for other cell operations. Keeping two copies risks the read-only and write paths drifting apart in caret or locking behaviour. The cell operation should go through the same path and keep its current results and caret behaviour.

Right now the cell method starts a stopwatch and looks up the Hancom instance with `FindHwpForDocument`, throwing if no open document matches. It then wraps its work in a local `Run` function. `Run` records the user's caret with `GetPos`. It rebinds the table if the cached binding is missing or no longer holds, finds the target cell and its list number, and runs `body`. It measures every paragraph's lines and reads the cell height before and after. In a `finally` it calls `LeaveCaret`, passing `(list, -1, -1)` when writable and null otherwise, so a read leaves the caret where the user had it. Outside `Run`, the writable case goes through `OnActiveDocument`. The read case holds `HancomInputLock` with the tag "cell", activates the document, runs the work, and checks `EnsureStillActive`.

The `OnCells<T>` helper already describes the same contract. With write it opens the document for writing and leaves the cursor at the end of the cell whose list number the work returns. Otherwise it stays out of write mode, only reads, and puts the user's caret back. Its work delegate receives the hwp handle and returns a tuple of the result and an optional list number. That is exactly the seam this method needs, so the duplication here is just a second copy of policy that should live in one place.

I'll make the cell method pass `writable` straight into `OnCells` and move the body of `Run` into the lambda unchanged. The binding check, the cell lookup, the `ArgumentException` for a missing cell, the 500-paragraph measuring loop, `WithParagraphHeads`, and the result fields all stay the same. The lambda returns the result paired with `(int?)list`. I considered keeping the local `Run` and just sharing the caret-restore piece. That would still leave the lock, activate and write-mode branching duplicated, and that branching is where divergence would hurt most. I'll also update the doc comment on `OnCells` to say the cell method runs through it too.

Several things in `OnCells` still need a look. It has to fail with a clear error when no Hancom window holds the document, as `FindHwpForDocument` did here. On the read path it should take the same input lock and activate and verify the document the way the old code did. It must restore the user's caret even when the work throws. The old `finally` did that in both modes, because `leaveAt` was only set just before the successful return. If `OnCells` moves the caret to the returned list only on success and otherwise restores the user's position, behaviour matches. It also presumably ignores the returned list when not writing, and I should confirm that, because I now return the list unconditionally.

The stopwatch still starts before handing off, so `ElapsedMilliseconds` keeps covering lookup and locking as before. `bindMs` stays measured inside the work. The cached `_cellBindings` logic is untouched, so the `rebound` flag should report the same thing.

Tests should pin down four things. A read-only call leaves the user's caret exactly where it was and does not raise write mode. A writable call ends with the caret in the edited cell's list. A request for a nonexistent table or cell throws `ArgumentException` and still restores the caret. Two calls in a row on the same table reuse the binding, with `rebound` false on the second, and the line lists and heights come out as before.